The scene setup helpers carry comments that promise behaviour belonging to other scripts: the follow camera has "three views" and "dodo glides to mcc", spotscript "switches it off", the cart "pushes what hits it", and sand debris takes a random heading while juggle sparks emit on some. These claims can quietly go stale when those scripts change, and readers trust them. The comments should say only what the setup itself builds, so they stay true however the attached components behave.

In the menu scene setup, the comment on the follow camera says its three views are its children's offsets and that dodo glides to mcc. The code does build a three-element views array from a loop and assigns it to camz, and it places mcc at (0, 150, 0). Nothing in the setup makes anything glide, though; that is whatever SmoothFollow2D2 does at runtime. The same goes for the spot light, which is only created with Light and spotscript, and for the cart, created with BoxCollider, Rigidbody and newcartsc at (-85, 0, -60). The pool setup is the same: the Sand pool gets three tornadosc assets, and the comment about random headings and juggle sparks describes runtime behaviour of other scripts.

I am going to cut each comment down to what the lines next to it actually construct. I am not moving the behavioural notes into the scripts. Where those claims matter, they belong in tests that check them, and the tests can do that more reliably than a comment. The Sand pool comment goes away completely, because the pool call already says what it sets up.

The matching test comments need the same tightening, so they describe what each step checks and no more. I also want to look again at assertions tied to exact incidental values, like a stored pref of "100" or an exact cursor position, and keep only the ones that check the intended outcome.